Model objects that carry unknown JSON fields never compare equal unless they are the same instance, because the extra fields are compared by reference. Two models read from identical JSON should be equal and hash the same, so they behave in sets, dictionaries and tests.

At the moment `Equals` checks `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. One of the models even says in a comment that this uses the reference hash of the ExpandoObject, not its contents. So any model with extra properties is only equal to itself. I could walk the ExpandoObject as a dictionary, but nested values would still be compared shallowly. The `_jsonExtensionData` tokens behind it have proper deep comparison. `JToken.DeepEquals` gives structural equality, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it, which keeps the Equals and GetHashCode contract intact. `DeepEquals` also treats two nulls as equal.

The same pattern repeats across many model classes, and all of them need the same edit. The hash still runs only when `AdditionalProperties` is non-null. I probably rely on `_jsonExtensionData` being non-null whenever that holds, but that still needs a look. Tests should check three things. Two instances built from the same JSON with extra fields are equal and share a hash code. A differing nested extra value makes them unequal. Instances with no extras still compare equal.